In the scrolling headline script, item subjects are pasted straight into the generated JavaScript. Apostrophes get turned into double quotes, and angle brackets, ampersands, backslashes or line breaks can corrupt the marquee or the whole script. Subjects should appear exactly as written.

Each row currently emits a document.write call wrapped in single quotes. The Subject goes in after only one change: Replace("'", "\""). That stops an apostrophe from ending the JS string, but the title changes visibly. A backslash, a newline or a carriage return can still break the literal. Any <, > or & in the subject is then parsed as markup by document.write. The link and target already go through EncodeAttribute, so only the subject is left raw.

Two contexts stack here, so I need two encoders. HtmlEncode comes first, so the text renders as text inside the anchor. JavaScriptStringEncode comes second, so the HTML-encoded result fits inside the single-quoted literal. Reversing the order would leave the JS escapes untouched, and the literal would decode them back into raw markup for document.write. A test should feed subjects containing an apostrophe, a double quote, <b>, an ampersand, a backslash and a newline. It should check that the emitted script parses and that document.write shows each one literally.